Pressing a key in the scan answer grid and then clicking OK, as a real user does, breaks the transducer dialog on Linux. Afterwards the application no longer works properly. OK must close the dialog cleanly and leave the application usable.

The scan answer area is built as a legacy System.Windows.Forms.DataGrid that is only docked to fill and sized. It is probably just a container, and it never shows data itself. The old DataGrid has its own keyboard and focus handling. When a key has reached the grid and the OK click then moves the focus away, that handling probably breaks the close under Mono. A plain Panel gives the same layout without that machinery, so I am replacing the DataGrid rather than trying to patch around its focus behaviour. I still need to check that nothing calls DataGrid-only members on m_ScanAnswerGrid.

The test has to reproduce the real sequence through X, not only synthetic calls. I pull the focus-then-xdotool-key step out of the Return-pressing loop into a reusable PressKey helper. The test focuses cell 1, sends F2 to the dialog window and waits until KeyDown has fired. It then focuses OK before PerformClick and closes the dialog. A final Connect() proves the application still responds.